Doll upgrades are allowed when only the first ingredient in a doll's cost list is in stock. The upgrade then charges every ingredient, so the player can spend resources they don't have. An upgrade should be allowed only when every listed ingredient is affordable, the same as unlocking.

Right now CanUpgrage checks four things: nextLvId is not 0, golds covers costGold, and costIngre is non-empty. Its only ingredient check is Inventory.Enough on costIngre[0]. Its doc comment even records the mismatch with CanUnLock, which checks them all. The reason for the fix is that UpGrage charges every ingredient. So a doll whose later ingredient is missing still passes the check. I'll change the ingredient condition to require Enough for every entry in costIngre. I'm keeping the null and empty-length guards, because without them All would be vacuously true for an empty list. I'll also rewrite the doc comment so it describes the new rule.

The existing test asserts the old asymmetry: with item 3003 at 0, CanUpgrage is true. I'll rename it to UnlockAndUpgradeNeedEveryIngredient. With 3003 at 0, CanUpgrage should now be false. Once 3003 is back to 5, before gold is lowered, it should be true. The check that a gold shortfall still blocks the upgrade stays as it is.